In the relic (ooparts) compose screen, materials shared by the two picked relics are not combined properly. A matching item counts as a match only when it sits in the same slot position in both relics. Otherwise it appears as a second, separate slot, and the counts can land on the wrong slot. Separately, rebuilding the compose list leaves the rows showing data from the first build. Shared items should show once with the summed count, and the list should show current data.

The merge loop goes over m_SelectComposeOopartsMaterialIdx and compares each item only with m_SelectOopartsMaterialIdx[j], the first relic's item at the same index. It then adds into selectBoardMaterialCount[j]. This has two faults. An item that the first relic holds in a different slot gets a new board slot instead of being summed. And index j matches the board's positions only when every earlier slot of the first relic was valid. If one was skipped, the board is shorter and the count goes to the wrong entry. I want to search the board itself with selectBoardMaterial.IndexOf(selectItemIdx) and add into the position it returns. That works whatever the slot order is and whether or not gaps were skipped. When IndexOf gives -1, the existing else branch still adds a new slot. I need to check that this branch appends to selectBoardMaterial and selectBoardMaterialCount together, so the two lists stay aligned for later lookups.

The list problem is the guard on m_UIListScroll.onInitializeItem. The delegate is assigned only when it is null, so later builds keep the first assignment. The existing comment says it captures the first build's list, so the rows read an old showUserOopartsList. Assigning it on every build before Init is simple, and it replaces the old delegate rather than stacking another one.

Tests should cover these cases: two relics sharing an item in different slots, which should give one slot with the summed count. A first relic with an empty earlier slot, where the count must go to the correct entry. And rebuilding the list after the relics change, where the rows must show the new list.